When a second process tries to take the installation lock on Linux or macOS while another process holds it, the error is not recognised as "lock already held". It surfaces as an unexpected failure instead of the normal contention path that Windows users get. Contention should be detected the same way on every platform.

Today IsSharingViolation takes the base exception, masks its HResult to the low 16 bits, and accepts only 32 or 33, the Windows sharing and lock violation codes. OpenExclusive wraps the original IOException, so GetBaseException reaches the inner one. On Unix, .NET emulates FileShare.None with an advisory file lock, and when the lock is held the failure carries errno 11 (EWOULDBLOCK/EAGAIN) in those low bits. The check therefore returns false on Unix, and a contended lock is probably treated as a hard error by whatever calls it.

I accept 11 only when not OperatingSystem.IsWindows(), because on Windows 11 is ERROR_BAD_FORMAT and would be a false match. I keep the existing 32/33 checks as they are and update the comment to explain the Unix code. A test on Unix should hold the lock from one FileStream and check that a second acquisition is reported as contention, not as an unexpected exception. I still need to check whether any callers or messages assume Windows-only wording.